When the host builds the main menu or a game scene, it creates a fresh set of managers (data, player, card, reward, chest, arena, character, store, and in game also action, creature, game time, scenario, card provider and input). A manager kept alive from an earlier scene stays around, so after moving between scenes two copies of the same manager exist. Both answer the same static events, so actions run twice and the two copies' state drifts apart. Each scene should end up with exactly one of each manager, reusing the one already alive when there is one.

Right now the menu setup and the game setup each build their managers unconditionally. The data manager comes from the "Managers/CFPTDataManager" prefab through Place, the input manager from "Prefabs/InputManager", and every other manager is a new GameObject with the component attached through Add. Nothing checks whether an instance already exists. If any of these managers marks itself DontDestroyOnLoad, which the singleton pattern here probably does, the first scene's copy survives the load. The next scene then adds a second copy next to it. Both subscribe to the same static events, so a single event is handled twice.

I want one small helper that both setup methods share. It looks for an existing object of the manager type. If it finds one, it returns it. If not, it creates the manager the same way as today: from the prefab path when there is one, otherwise as a bare component under the given name. Because the return type stays the concrete manager, every call site keeps its current shape. The calls that chain a property assignment keep working too: the character manager's CharacterFactory, the scenario manager's ScenarioFactory, and the card provider's GameCardDefaulPrefab. The two prefab-backed managers now also get an explicit object name when they are placed fresh, which keeps their naming consistent with the others.

I considered two alternatives. One is to let the duplicate come into being and have it destroy itself on wake. By then it has probably already run its own setup and subscribed to events, and any state it built would compete with the kept copy. The other is to query Singleton<T>.Instance, which other code already uses. That accessor may create an instance when none exists, and it may not cover InputManager. I'd need to check both before relying on it. Finding an existing object first and only creating one on a miss is the plainest option, and it works the same for every type.

There is an edge case in the lookup. Object.FindObjectOfType only returns active objects, so a kept manager whose GameObject is inactive would be missed and duplicated anyway. I'll note that rather than guard against it now. Per-scene objects still need to be wired up fresh each time. The store manager's ConfirmPopUpController must point at the new menu's MessagePopUp, because the menu is rebuilt per scene. The factories attached to the character and scenario managers are still new objects each scene, and the reassignment on a kept manager replaces the reference to last scene's factory. That assignment has to keep happening even when the manager is reused. The camera, HUD, menu, mockups and game mode factory are scene content, not managers, so they stay as plain Add or Place.

The same ripple of double-handling probably explains related symptoms elsewhere: popups whose timers stack, lifetime UI that needs a forced re-init, and the AI nickname not landing on the player data. Those get their own small fixes alongside this one. The core cause, though, is the duplicated managers.

A test should load the menu, then a game scene, then the menu again. After each load it should assert that exactly one object of each manager type exists, including InputManager and the data manager. It should also raise one of the static events and check that it is handled once. Finally, it should confirm that the first-ever load still creates every manager, with the prefab-based ones carrying their prefab contents.